The producer data factories no longer line up with the current Draritix.Data library. They build every key filter with an equality operator name the library probably no longer offers under that spelling. They also import several Draritix.Data sub-namespaces that nothing in them uses, and those namespaces may no longer exist. I want every factory to build cleanly against the library as it stands. Deleting, updating and fetching by primary key, natural key and origin-system reference must still address exactly the same rows as before, because callers and syncing systems depend on that.

Today this factory builds a FilterObject for each keyed operation and adds one Filter that compares a field to the argument. The field is rle_id for the primary-key variants, rle_code for the natural-key variants and rle_orig_system_reference for the origin-reference variants. It then calls Delete or Update with true as the second argument, or FetchSingle. Every one of those filters names CompareOperator.Equal. The file also imports Draritix.Data.ComponentModel, Customization, Querying and Validation alongside Draritix.Data, but FilterObject, Filter, CompareOperator and the base methods are all reached through the plain Draritix.Data import.

The need comes from the library side. The equality member of CompareOperator is probably spelled Equals now, so every reference to Equal stops compiling. The four sub-namespace imports are at best unused noise, and if any of those namespaces has gone away they break the build too. Both problems appear in the trace factory and the server page factory, and the operator problem also appears in the picklist factory. The fix therefore has to go across the whole set of generated factories, not just this one.

I could try to keep the old name alive instead, but an enum cannot be given an extra member from outside, and a local constant or alias just for this would be a trap for the next regeneration. Fully qualifying the operator, as the picklist factory already does with Draritix.Data.CompareOperator, does not help with a renamed member either. The straightforward route is to use the library's current name everywhere and drop the imports nothing needs. The picklist factory keeps its fully qualified style and passes false rather than true to Delete and Update. I leave those differences alone and change only the operator name, so behaviour stays what it was.

The semantics must not move. Each method should still add the same field, in the same order, with the same argument, and pass the same second argument through. The server page factory's two-part natural key matters most here. Both apn_code and spe_code must stay in the one filter set in DeleteUsingNK, UpdateUsingNK and FetchUsingNK, so all three still address the same row. The name Equals matches object.Equals in spelling. It is worth confirming that each reference binds to the enum value rather than the inherited method. Since the Filter constructor takes an operator value, a wrong binding would be a compile error rather than a silent change. Null arguments, for example a missing origin reference, go through exactly as before; I am not changing how the library treats an equality filter against null.

Beyond the files I am editing, other generated factories probably carry the same pattern. I want a project-wide search for any remaining CompareOperator.Equal and for the four sub-namespace imports before calling this done. If the factories come from a generator template, the template probably needs the same edit, or the next regeneration will bring the old spelling back. That still needs a look.

A test should pin down that each keyed method builds exactly one equality filter on the expected field, or two for the server page natural key. It should also check that DeleteUsingPK, UpdateUsingPK and FetchUsingPK on a known rle_id still return the expected count or entity. The same goes for lookups by rle_code and by rle_orig_system_reference, so that the rename is shown to preserve which rows are hit. A clean build of the whole data project is the first check.